The onboarding pages load saved progress into local variables with vague or misleading names. The visitor page calls it `local`, and the resident page calls progress records `loadedGathering`. This makes the load-and-copy logic harder to read and review. The variables should be renamed to say what they hold, with no change in behaviour.

In this visitor page, both branches read a `VisitorOnboardingProgress` from `DataHandler.AllUserData`. When `TourId` is set, the record is matched by Id. Otherwise the first record is taken. If a record is found, a deep copy is assigned to `CurrentVisitorProgress` so that edits stay out of the cache until a sync succeeds. The variable is called `local`, which says nothing about what it holds. I am renaming it to `savedProgress` in both branches and leaving the lookup, the null checks and the `DeepCopy` call exactly as they are.

The resident page gets the same treatment in the same pass. `loadedGathering` becomes `loadedProgress`, because the variable holds a `ResidentOnboardingProgress`, not a `Gathering`. A sync result named `syncRequest` becomes `response`. Every rename is local to its block, and no logic or comments change, so there are no edge cases. Checking that the project still builds and that the existing behaviour is unchanged should be enough; no new test is needed.